Two menu problems need fixing. When I come back to the main menu after picking a balloon colour, the preview balloon shows red again instead of my colour. Also, the colour-selection button can still be clicked while the quit confirmation is open. Both should match the rest of the menu.

In Start the menu always sets the preview balloon's Image colour to Color.red, even though the chosen colour already lives in the static menuScript.color. Because of that, the preview falls out of step with the colour actually used in play. I'll fall back to red only when menuScript.color is still default(Color), which means nothing was picked this session, and otherwise show the stored colour. One edge case: default(Color) is transparent black, so a pick with exactly that value would read as unset. The picker probably never offers it, but that is worth checking.

The quit press turns off instructionText and quitText but leaves colorSelectionText enabled. The no press also never touches it. I'll disable it on quit and re-enable it on no, next to the other buttons. The tests should check that the quit box no longer lists [colorSelectionText], and that after a game with blue selected, opening colour selection shows the balloon as blue.